Several animated scenes (the ask, OCR and record scenes) use a shared `Gap` value for unrelated things. In the ask scene it serves as a cursor keyframe time and as the phase offset of the bouncing dots. Elsewhere it is a gradient alpha, an opacity factor and a spring start time. Tuning `Gap` for one purpose would silently change all of these. Each scene should own its own numbers and animate exactly as it does now.

In the ask scene, `Gap` plays two roles. It is the time of the middle keyframe on the `_cur` track, where the cursor rests on `_aiBtn` before moving to (470, 312) at 1.6. It is also the per-dot phase step in `Math.Sin(t * 9 - i * Gap)`, and the comment about the dots names it too. The OCR and record scenes use the same name for an alpha stop, a mark opacity multiplier and the moment the region spring and dim begin. None of these share a meaning with a layout gap, so the name couples values that should move independently.

I will write the value in place as 0.9 at every site and fix the dots comment to match. That keeps the current look only if `Gap` is 0.9 today, which I still need to confirm at its definition. I prefer plain literals to a new per-scene constant, because these are local tuning numbers like the 0.4, 1.6 and 1.5 beside them. Any remaining users of `Gap` need a look. A useful test samples cursor and dot positions, the beam gradient, mark opacity and record-scene frame opacity at fixed times before and after, and checks they match.